In the mission menu, the total-gameplay-time label is filled through a throwaway local that is used only once. This is part of a small readability cleanup across the project. The label should read the same as before, with whole hours, minutes and seconds, and with no change in behaviour.

Right now the code turns MissionHandler.instance.TotalGameplayTimeAllCastel into a TimeSpan. It formats (int)t.TotalHours, t.Minutes and t.Seconds with "{0:00}:{1:00}:{2:00}" into a local named answer, then assigns answer to totalGameplayTimeAllCastel.text. The local adds nothing, so I'll assign the string.Format result straight to the label. I'm keeping the TimeSpan variable t because it is read three times and inlining it would repeat the conversion. This matches the other cleanups I'm doing at the same time: dropping the redundant cast on GetComponent<DeathMenuState>() and inlining single-use locals in DailyRewardSystem and InGameState.

The format string and arguments stay exactly the same. Totals of a day or more therefore still show whole hours, so the comment's example of 90000 seconds still gives "25:00:00". A quick check should confirm that this value, and a sub-hour value such as one that pads to "00:MM:SS", show the same text before and after. Nothing else in the method needs to change.